In the equipment's on-hit skill check, the local boolean names are swapped. The one called "fractured" reads the Tired buff, and the one called "fatigued" reads Fragile. The names should match the buffs they read, so nobody misreads or later "fixes" the condition wrongly.

In SkillJudgeWhileHittedEnemy, isDefenderBeingFractured holds the TTL check for BuffNames.Tired, and isDefenderBeingFatigued holds the one for BuffNames.Fragile. The labels are backwards relative to the buffs. The comment says both buffs must have time left, and the condition ANDs the two values. Because of that, the swap does not change behaviour today. It is still a trap: anyone who later needs only one of the buffs would pick the wrong variable.

My fix is to rename rather than swap which buff each line reads. Tired maps to "fatigued", and Fragile gets "fragile" to echo its enum name instead of "fractured", which is an unclear term. The condition then uses the new names and stays a plain AND, so the outcome is identical. Nothing else references these locals. The only thing worth pinning down in a test is that bonus damage applies only when both Tired and Fragile have TTL, and not when just one does.